The fiscal file export pct01h has no automated check for its coupons step. When only that step is requested for a period, every fiscal coupon of the period should appear in the output file as its "1200" lines: one per operation code of its items, ordered by date, printer and coupon. A regression here would silently drop or misorder coupons in a file that goes to the tax authority. I want a test that runs the export for a small period and confirms that every coupon shows up, in order.

pct01h lives in the fldout2 unit. The tests reach it through Db.Call with a positional argument array: company, branch, start and end dates, three S/N flags, a few short codes, the output path and the user. The coupon lines come from the coupon headers in CT01A and their items in CT01B, and the branch header comes from CMFil. The existing tests in this class already build fixtures in these tables under a dedicated key, run the routine, read the file back and delete everything in a finally block. I follow that pattern with a new key, 740, so this test does not collide with the others. The cleanup also clears CMTM2 for 740, probably because the routine writes there.

For the fixture I use one branch and two coupons on the same day, COO 11 and 12. Each has a single item with a different tax code, '01T1800' at 18% and 'F1' at 0. Only the third flag is set to "S", which I expect selects the coupons step. With the other steps off, the file holds little besides what I am checking.

The assertion keeps only lines starting with "1200". It takes six characters at offset 14, which I take to be the zero-padded COO, and removes duplicates, because a coupon with several operation codes gives several lines. It then checks the sequence is exactly "000011", "000012". That pins that both coupons are emitted and in COO order, without tying the test to the full record layout. The field offset still needs a look against the record definition before I rely on it. A CommitDataStores after the call matches how the other tests finish the context.